In the Edit Profile dialog, moving between fields with the keyboard goes in the wrong order: focus starts at the info field and works back through email to name, opposite to how the fields are laid out on screen. Keyboard focus should follow the visible order, name, email, info.

The form's InitializeComponent adds its controls in this order: textInfo, labelInfo, textEmail, labelEmail, textName, labelName, then pictureAvatar and panelTitle. The form uses a mainMenu, so it probably targets a platform where focus order comes from the order controls are added rather than from TabIndex. If so, the reversed add order is the cause. The fix is to add textName, textEmail and textInfo first, in screen order, then the three labels. That also puts the text boxes above the labels in z-order if anything overlaps. Setting TabIndex values looks simpler, but on this platform it probably has no effect, so I won't rely on it.

The labels don't take focus, so their order only matters for z-order. pictureAvatar and panelTitle keep their places at the end, and no bounds or properties change. I still need to check whether other dialogs have the same reversed order. A useful test would check that the three text boxes come before the labels, in name, email, info order, in the form's Controls collection, or would step focus through the dialog and check the sequence.